Calling code needs a general progress-screen type it can hold and refer to, one that the existing progress dialog is a kind of. The wrapped dialog also needs to be shown modally over a given owner window, not only over whatever window is active.

Today JalnorexProgressDialog inherits System.Windows.Forms.Form directly. Code that only needs "a progress screen" has nothing between that concrete dialog and Form to use as a type. I will add an empty JalnorexProgressForm that inherits Form and make JalnorexProgressDialog inherit it. Renaming the dialog is the other route, but it would break every existing caller. An empty base adds no behaviour, so the dialog's label, bar and other members behave exactly as before. Any call site that expects exactly Form still works, because the dialog remains a Form through the new base.

The wrapper around m_Dialog has only a parameterless ShowDialog, so its caller cannot choose the parent window. I will add an overload that takes an IWin32Window owner and passes it to m_Dialog.ShowDialog(owner). This matches the folder-dialog wrappers, which also take an owner. I still need to check how a Nothing owner behaves compared with the parameterless call. Tests should check that a JalnorexProgressDialog can be assigned to JalnorexProgressForm and that the overload returns the inner dialog's DialogResult.